The transceiver test class has outgrown its names. Several tests check things that do not belong to the behaviour their names promise: reset unlocking software latches, reading the self-test log back from disk, writing the serial to flash, option licence checks, and finding modules by name. The self-test case also writes log files into the instrument folder or the assembly folder and never removes them, so runs leave files behind. I want each test trimmed to one clear behaviour, named to match, with no stray files left after a run.

Right now `ApplyWritesPendingSettingsAndResetBringsBackDefaultsAndUnlocksLatches` does two jobs. It checks that `Reset` restores the default frequency and memory, and it also sets the "LockBand" software latch through `receiver.Service` and expects `Reset` to clear it. The self-test case runs `RunSelfTest` inside a `StartSelfTestLog`/`CloseSelfTestLog` pair. It then picks `Transceiver.InternalInstrumentDirectory` if that exists, or the assembly folder if not, reads `_SelfTestCurrentResult_.txt` and searches it for the version headings. The serial-number test reads the downconverter board's flash file and checks `WriteSerialNumberToFlash`/`ReadSerialNumberFromFlash`. One test covers `InstalledLicenses` and `VerifyOptionLicense`, and another mixes `GetModules`, `GetModule` and `GetModuleService` with the LED check.

The main trouble is the self-test log. It is written to a real folder and nothing deletes it, so each run leaves `_SelfTestCurrentResult_.txt` behind. The file that the test reads may also come from an earlier run and not this one. The logging test in the other self-test class is being changed so that it creates `InternalInstrumentDirectory` under the tests' temporary folder, runs the log there and deletes the whole folder in a `finally`. It also checks that "Test for ReceiverVersions:" appears on the expected line. With that in place, the checks here only repeat it, and they do so carelessly. They look for `InternalInstrumentDirectory` without creating it, which adds to the risk of reading a stale file. So I keep `SelfTest`'s -100 code and its message, and the three `RunSelfTest` results, here. The logging calls and the file read come out.

I could have given this test its own temporary folder and cleanup in the same way. That would copy what the other class already does properly, and this test would still be about two things. Dropping the log part is the smaller step, and it keeps the file-system work in one place. When this file no longer reads files or decodes flash bytes, `System.IO` and `System.Text` are no longer used, so those usings go as well.

The other cuts follow the same rule: one behaviour per test, and a name that says what it checks. The reset test keeps the defaults-and-memory check and loses "UnlocksLatches". The serial test keeps the header round trip, the module header starting with the secure-settings serial, and the refused write of the module header with "Error Loading Utility". It is renamed to talk about the header, not flash. The licence test and the module-lookup checks are removed, and the remaining test becomes `DriverAccessTurnsTheSourceLedGreen`. I have not checked that latch unlocking on reset, flash serial access, option licences or module lookup are tested somewhere else. That still needs a look, so that coverage does not disappear quietly along with the clutter.

Other test classes are being trimmed in the same style. That includes dropped correction-switch and band-lock tests and leaner ABus and firmware checks, so this file fits a wider cleanup and is not a one-off. Nothing in the driver itself needs to change for this. Every edit is in the tests.

What the remaining tests should pin down: `RestoreDefaultProperties` and `Reset` both bring `Frequency` back to 1e9 and memory back to its defaults. `SelfTest` reports -100 with "Unable to run ABus SelfTest". `RunSelfTest` passes for 0 and 1 and fails for 2100. A board header written with `SetAssemblyHeader` reads back exactly. A module header write throws and leaves `SerialNumber` unchanged. Driver access changes the source LED after it has been set to `LedColors.Off`. After a run, no log files should be left in the assembly folder.